In the drop handler of DropZonePlaceHolder, the branch that handles a KickerInMatch being dropped onto the zone uses a local named drag2. The name says nothing about what it holds. It should get a descriptive name so the code is easier to read. Behaviour must not change.

Inside the drop handler, the else-if branch checks that the dragged object has a KickerInMatch whose MatchKicker is onField and that isDraggable is set. It then fetches the component again into drag2, checks it for null and onField, logs "Entered new Parent", and sets its NewParent to this transform. The name drag2 hints at some other drag variable and reads like a leftover numbered temp. I'm renaming it to draggedInMatch so it says it is the dragged object's in-match kicker component.

I'm keeping this to a pure rename inside the block. The outer condition calls GetComponent several times and the inner check repeats it. Caching the component once and dropping the duplicate test is tempting, but that changes structure, and I'm not aiming to do it here. The local is scoped to this block, so nothing else has to change. There's no new behaviour for a test to check beyond the project still compiling and drops still setting NewParent as before.